The clipboard-paste code for grids in the DataGridView extensions still uses snake_case local names: end_row, end_column and item_data. Elsewhere in the library, locals are camelCase. The mismatch makes the paste logic harder to read and breaks the consistent naming the codebase is moving toward. These locals should follow the same camelCase convention as the rest of the code. Paste behaviour must not change: the range calculation, the block tiling, the column clipping and the skipping of read-only cells should all work exactly as they do now.

The paste routine works out the target range as the larger of the selection and the pasted block. It stores the last row in end_row, clamps it to dgv.RowCount - 1 when extendRows is false, and computes end_column the same way, always clamped to dgv.ColumnCount - 1. It then steps k and j by gridData.Count and gridData[0].Length to tile the block across the range. In SetDataToDataGridView, each cell string is held in item_data and written only when the column is not ReadOnly. These three names are the only snake_case locals here. The rest of the file already uses camelCase, such as firstRowIndex, lastColumnIndex and startColIdx, so renaming them to endRow, endColumn and itemData brings the file into line with its own neighbours.

This is a pure rename, so the arithmetic, the Math.Max and Math.Min bounds, the <= loop conditions and the ReadOnly check stay as they are. The Chinese inline comments stay too, because they still describe the expressions correctly. The English comment on the tiling loop names end_row, so it has to say endRow; otherwise it would point at a variable that no longer exists. I also need to search the file for any other use of these identifiers, including in strings or comments, so that nothing is left half-renamed. They are locals, so no caller elsewhere can depend on them. Other files are getting the same treatment, for example cbBackColor becoming cpBackColor and dpIndex becoming foundIndex. This method is just one part of that wider cleanup.

A test should check that behaviour has not moved. A 2-row clip pasted onto a 6-row selection starting at row 0 should fill rows 0 to 5 by repeating the block. With extendRows false, a paste near the bottom should stop at the last row. Columns past the grid edge should be dropped, and read-only cells should keep their old values.